The view repositories (Anterior, Posterior, Knee, Lateral, Achilles) store query results in a throwaway local and then return it. Several of these locals are misleadingly named `lateralView` in non-lateral repositories, and the Achilles query is oddly formatted. Tidy these methods so they read clearly, with no change in behaviour.

In the anterior repository, `IsExistAsync` awaits `AnyAsync` on `AnteriorView` into `isExist` and returns it. `GetAsync` awaits `FirstOrDefaultAsync` into a variable called `lateralView`, which is wrong for an anterior view. The posterior and knee repositories copy the same misnamed local, and the Achilles one spreads a short query over blank lines. None of these locals does anything. Returning the awaited call directly removes both the noise and the bad name.

I'm keeping `async`/`await` rather than returning the task straight from EF. That keeps exception and stack-trace behaviour and the method signatures exactly as they are. It is a pure refactor: same predicate on `ScanAnalysisId`, same cancellation token, same null result when nothing matches. I'm applying it across the sibling repositories so they stay consistent. Existing tests should pass unchanged. Still worth pinning down: a missing id gives null from `GetAsync` and false from `IsExistAsync`.